When popups stack on each other, nothing decides which one should react to keys such as Back or Escape. Only the topmost popup should respond. If more than one reacts, a single keypress can close or act on several popups at once, or act on one that is hidden underneath.

Today PopupBehaviour counts popups with a static PopupCount, which goes up in Awake and down in OnDestroy. A count says how many popups are open but not which one is on top, so no popup can tell whether keys belong to it. I'll keep a static list beside the count, appending in Awake and removing in OnDestroy. The last entry is then the most recently opened popup, which is the one on top. Each popup checks in LateUpdate whether it is that last entry, and if so calls a virtual OnUpdateKey for subclasses to override. I use LateUpdate because subclasses may already have their own Update, and I don't want to take that method over.

One edge case: the list can't be empty while any popup's LateUpdate runs, because the popup added itself in Awake. A test should open two popups and confirm that only the second gets OnUpdateKey. It should then destroy the second and confirm the first starts getting it.